The scan-to-order and open-API parts need terminal, cash-register, operator and server-address data. Today that data is not available from the central application context, so each caller has to assemble it from the session, shop and program settings and can get it wrong. I want that context to expose this data directly, always matching the current operator and shop. I also want callers that save settings to be able to save the program configuration without naming the enum value every time.

The application context already holds Session, ShopConfig, ProgramConfig and the server URL settings, but scan-order code needs them in other shapes: an AppConfig with machine, equipment number and app token; a PosConfig with register name, number, merchant and store; a WorkInfo with the operator number; and the open-API base URL. I will add these as read-only computed properties rather than stored fields. Each read then reflects whoever is logged in now, and I avoid keeping a second copy in sync when the operator or shop changes. Session.SId becomes machine and store, Session.UId becomes merchant, Session.Id becomes work number, ShopConfig.DeviceName becomes equipment number, ProgramConfig.Key becomes token, and ServerUrlConfig.NewServerUrl becomes the open API address. PosConfig takes its PostNo from AppConfig, so both agree on the device number.

Edge cases: ShopConfig or ProgramConfig may be null before setup finishes, so those fall back to an empty string, and a null DeviceName also becomes empty. Session is probably always set once someone logs in; I will check this for any path that reads these properties before login. SaveConfig gets a default of SaveProgramConfig so simple callers can leave out the argument. The fully qualified enum in the signature must resolve against the short SaveConfigEnum name used in the default, so the namespace import needs a check. Tests should confirm the empty-string fallbacks when the configs are null, that PosConfig.PostNo equals AppConfig.YHXEquipmentNo, and that calling SaveConfig with no argument saves the program config.